The device-service binding in the Device.Common namespace has its handler-delegate caches declared in more than one place. Each Java callback's handler method keeps its cached delegate in a static cb_… field. Those fields are declared next to each handler in this part of the partial invoker class, and the same caches are apparently also expected to be declared together elsewhere in the class. Duplicate member declarations in one partial class stop the binding from compiling. I want each cache declared exactly once, so the project builds and every callback still returns one delegate that is reused on later calls.

Today this part of the invoker class declares a static Delegate field directly above each callback handler. Examples are cb_getSensorLightType above GetGetSensorLightTypeHandler, cb_setTouchSensitivityValue_I above GetSetTouchSensitivityValue_IHandler, and cb_adjustStreamVolume_III above the handler for the one method with several parameters. Each handler checks its field and creates the delegate on first use. The field then keeps that delegate reachable while native code holds a pointer to it. The handlers themselves are fine. What is wrong is where the fields are declared.

The cause is the class layout. The class is partial, and the neighbouring invoker files are moving to one declaration block per class. IScannerServiceInvoker now has a block, placed after its constructor, described as "the handler delegates and method IDs of the methods in this part, each set on first use". The IDeviceServiceInvoker part is dropping its per-handler cb_ fields in the same way. If the caches for this class are also declared in such a block, the per-handler declarations here become second definitions of the same names. C# rejects that for members of one partial type. So I remove the per-handler declarations and leave the handler bodies alone. They keep referring to cb_… by the same names, which now resolve to the single declarations. I still need to confirm that every name I drop here, from cb_getSensorLightType through cb_adjustStreamVolume_III, really is declared once elsewhere in the class. Any name that is missing would turn a duplicate-member error into an undefined-name error.

I could instead keep the fields beside their handlers and delete them from the central block. That keeps each cache next to the code that fills it. However, the rest of the binding is clearly moving toward one block per class, and following that pattern keeps the files consistent. A mix of both styles across invokers would make the next duplicate easy to reintroduce.

There are some edge cases. The summary comments that described a field, such as the ones about garbage-collector reachability, the IntPtr form for string results, and the _I and _Z suffixes, stay where they are. They will now attach to whatever member follows. In at least one place that member already carries its own summary, so the two comments run together. That is cosmetic, but worth a look. The #pragma warning disable 0169 pairs stay around the handler methods. Warning 0169 concerns unused fields, so once the fields leave, these pragmas probably suppress nothing here. I will leave them alone rather than widen the change. The other invoker part declared its caches as Delegate?, while this file used plain Delegate. Whatever the single declarations use, the handlers' null checks keep working either way. I will still check that nullable annotations do not produce new warnings.

Other parts of the binding need the same treatment. The IDeviceServiceInvoker part and IScannerServiceInvoker are already in that shape. There are further files I have not checked yet. Any partial that still keeps its own cb_ or id_ declarations would clash in the same way. The ScanManager addition in Device.Sdk adds a new handler that uses cb_aDecodeSymSetEnable_II. That field also has to be declared exactly once somewhere in that class.

A test should first pin down that the binding compiles with no duplicate-definition errors. At runtime, each Get…Handler should return the same delegate instance on repeated calls, which proves the cache is shared and not rebuilt each time. A Java-side call into at least one getter, one int setter and the three-int adjustStreamVolume method should reach the managed implementation with its arguments intact.